When the closing loading curtain finishes, it stays over the screen as intended, but its listener is told "finished" on every frame afterwards rather than once. Whatever reacts to the end of the transition therefore fires repeatedly. Also, the closing curtain probably starts with the wrong vertical offset, so its first frame may jump. The curtain should report completion exactly once, stay visible after closing, and start smoothly.

In Update, runTime grows by Time.deltaTime, and once it reaches totalRunTime (0.7) the controller calls ILoadingAnimationControllerFinished and returns. runTime is never reset there. Open hides the object with Active(false), so Update stops. A finished Close stays active, though, so every later frame passes the same check and calls the listener again. The existing comment even records this. I could reset runTime or add a "done" flag. Simply setting this.enabled = false when the run completes is cleaner: Update stops running, the object stays active, and the curtain stays drawn. Because a disabled component stays disabled, ShowOpenAnimation and ShowCloseAnimation must each set this.enabled = true next to Active(true). I disable before calling the listener. That way, if the listener immediately starts another animation, its own enable wins and the new run proceeds. I also update the comment above the check to describe the new behaviour.

While in ShowCloseAnimation, I see the start positions are built with the single-argument XVector2Helper.Create(width). That probably puts the width into both x and y. The comment says the start must match the Close formula at runTime 0, so I pass an explicit 0 for y.

A test should call ShowCloseAnimation with a counting listener, wait well past the run time, and check that the controller is still active and that the listener was told exactly once.